Several test classes each carry their own copy of how to start the built Player from the repository root. That covers the dotnet command line, the working directory, feeding stdin, reading stdout and waiting for the exit code. Some also carry the same frame-until-condition wait loop. The copies already differ slightly. I want one shared way to launch the Player and to wait on frames, so the tests stay consistent and a change to the launch happens in one place.

Right now the acceptance tests compute their own Root from Application.dataPath, two levels up. They start dotnet with Player/bin/Debug/net10.0/Player.dll plus the production arguments, write the given input to stdin and close it, read stdout to the end, wait, and return the exit code and output. The validation, toon and whitebox tests repeat the same launch with small differences: the toon run never redirects stdin, and the validation run ignores the output. Production and whitebox tests each keep an identical Until loop that runs EngineLoop.Frame until a condition holds or 30 seconds pass.

I'll move Root, a bare launch, a run-to-completion helper and Until into one static class, and bring it in with using static in each test file. The acceptance helper then becomes a single call that passes its argument string and input. The whitebox test reads output line by line and writes "quit" on a marker, so it needs the raw Process rather than the run-to-completion form. That is why I keep the two as separate entry points. Because the run helper always redirects and closes stdin, the toon run now gets an empty, closed stdin where it had none. I should check that the Player doesn't block or behave differently because of that. Tests should still confirm the exit codes and produced report files match what they were.